The Tower of Kaya cannot be played in the headless game harness. Its prepare popup, its floor list, its stage scene and its result rewards are never set up, so a player cannot open the tower from town, see which floors are open or locked, start a floor with a key, or finish one and collect the first-clear odin. The tower should work end to end like the daily dungeon. After clearing a floor, the next floor should open, and the popup should report the top cleared floor correctly. This matters because the tower's floor progression is otherwise untested.

Today the dungeon part of the player setup wires only the daily dungeon. It fills the daily prepare popup's fields and touch targets, registers "ui_stage_daily" as a TM_PlayUI scene with no menu, and gives "ui_material_item_small" a TM_MaterialBoxItemCtrl. The tower's prefabs have no builder at all. That leaves TM_KayaPrepareCtrl with null fields, leaves its floor items without a TM_KayaStageItemCtrl, and leaves its stage and reward rows without the components the play and result code expect.

For the tower popup, I give "tower_of_kaya_prepare_popup" a TM_KayaPrepareCtrl and set up these parts:
- an NPC talk key;
- the two reward slots ("first", "second"), each with an icon, a count and a name, filled the same way the daily popup fills its fields;
- a UIPanel on the scroll view's object;
- a TM_StageCtrl on the insert button, so the button carries the stage it loads, wired by touch to OnClick_InsertDungeon;
- the exit child, wired to OnClickExit.

For each floor, "ui_kaya_stage_item" gets a TM_KayaStageItemCtrl with its two buttons ("open", "closed"), its level, its reward icon and sprite, and a lock whose UISprite is named "icon_lock". The lock sprite name is what makes a locked floor visible on screen. The whole item is touchable through OnClickStage, so the player can choose a floor.

The tower's stage scene and its reward row need exactly what the daily ones already get. So instead of copying those two calls, I loop over the pairs "ui_stage_daily"/"ui_stage_kaya" and "ui_material_item_small"/"ui_material_item_kaya". This keeps the two dungeons from drifting apart. A separate builder for the tower's play scene would only duplicate NoMenu.

While tracing the popup, I found two inverted conditions in TM_KayaPrepareCtrl:
- The loop that picks the current floor sets m_iCurrentClear on a floor whose result is not None, when it should stop at the first floor still at None.
- The top-floor label uses the full list count when the last floor is uncleared, when it should use it only when the last floor is cleared.

As written, a new account would show the wrong open floor and the wrong top floor. Both comparisons need flipping alongside this setup. The header comment also grows to mention the tower's popup and floors and the result's rewards rather than just stones.

A test in the dungeon tests should pin this down on a fresh account. On opening the popup it should check:
- "Top floor 0";
- floor 2 shows the lock and floor 1 does not;
- the second reward count reads 5.

Touching insert should load the play UI and use up the kaya key. Playing through to success should show an "Odin" row with count 5 under "ui_material_item_kaya". Back in town, odin should be 15. Reopening should show "Top floor 1", with floor 2 unlocked, the floor above it still locked, and floor 2's first-clear reward reading 10. The edges worth checking are a start with no key, which should prompt for one, and a floor above the next open one, which should be refused. Both exercise the corrected current-floor index.